Adding connections to an existing design group, or creating a new group from them, goes through even when validation reports another failure alongside inconsistent typology, for example a missing master connection. Only a result that is valid, or that flags inconsistent typology alone, should be accepted.

In AddConnsToGroupAction, CanPointsBeAdded is true when the result from CanBeAssignedToGroup is exactly Valid or when its state HasFlag InconsistentTypology. Because ConGroupValidationStates is a flags enum, HasFlag matches any combination that includes typology. A state like InconsistentTypology | MissingMasterConnection therefore passes, and the comment even says other flags are tolerated. CreateConDesignGroupAction applies the same check for CanGroupBeCreated, so both paths have the same leak.

I'm switching both to an equality check against InconsistentTypology. That makes typology the only failure that is tolerated. I considered masking out the typology bit and then comparing the rest to Valid. That probably gives the same result, but plain equality is clearer. The comments in both classes need updating to say "alone" or "only flag". For the test, I want a stub validation service that returns the combined typology and missing-master state, then assert that both CanPointsBeAdded and CanGroupBeCreated come back false.